The boss-stage test for stage 1-3 stops at the completion dialog. Nothing checks what happens after the first clear, when the player goes home and should see the town's cut scene before landing back in town. That path currently has no coverage. A regression there, such as a missing cut scene or not returning to town, would go unnoticed. The test should follow the player home through the cut scene.

Right now BossStagesSecondWaveComesAfterTheFirstFallsAndTheDroppedHeroIsShown enters stage 103 and runs until the complete dialog appears. It checks the second wave, the dropped hero, the rune sprite and the gold label, then ends. The first clear of 1-3 should route home through a town cut scene. The battle's clear reply probably carries townCutSceneData for this, and the town then plays it. I want to tap gotoHomeClicked on the complete dialog and assert the cut scene's opening line, "Welcome to the town. Your journey begins here." Then I tap the dialog through and assert that the loaded level is "town". This follows the pattern the story test in the hero tests uses for its cut scene.

One edge case is the tutorial. As I understand it, the town reads its tutorial step from PlayerPrefs under "newCurrentStep" plus ServerData.uid. A player still in the tutorial could take a different path home. So before entering the stage I set that key to TUTORIALSTEP.TUTOEND. I delete it right after Stages.Enter, so it doesn't leak into other tests that share the TownSession fixture. I still need to check that the town reads the key by then and not later on the trip home. If it reads it later, the deletion has to move to after the final assertion. The test should pin down the exact dialog text and the return to "town", and use timeouts long enough for the scene loads.